The address parameter class cannot hold a "Full Range Image" mode, which is one of the device's scan options. It already covers settings such as No Image Area Erase and Negative/Positive Reverse. Without this one, the value cannot be stored on an address entry or travel with it, and it is lost whenever the parameters are copied. It should be a settable string that starts empty and survives a copy, like the others.

Today the class keeps several scan options in a private string field with a matching public property, for example myNoImageAreaErase behind NoImageAreaErase. Its initializer resets those strings to "". Its Copy routine assigns each property onto the new instance inside a With block. Nothing in the class represents full range image mode, so there is nowhere to put the value. I follow the same pattern: a private myFullRangeImage string with a plain FullRangeImage get/set property, placed next to NoImageAreaErase. It is a String rather than a Boolean, which matches the neighbouring mode settings and leaves room for whatever mode values the device reports.

The initializer must set the new field to "" so it is never Nothing. Copy must carry it over, or a copied parameter would silently drop the setting. That is the same kind of omission the related files are fixing for other members. I still need to check whether this class has an Equals or comparison routine and whatever serializes these parameters or maps them to the device; those probably need the new field too. A test should pin down three things: a fresh instance reports an empty string, the property round-trips a value, and Copy preserves a non-empty value.